The designer can save a job definition as XML text through ToString, but it has no way to rebuild a definition from that text later, for example to undo edits. A restore is needed, and it must keep the monitor flag and the concurrent-instance setting, which the XML does not hold.

Today a JobDefinition is built from an XmlDocument loaded by one of the static factories, and ToString gives back its XML. The XML does not carry HasMonitor or _concurrentInstances. Building a new definition from a saved snapshot with the existing load path would therefore lose both values and fall back to whatever the constructor sets. I am adding a static FromSnapshot that takes the snapshot text and the definition it replaces, and that copies those two values over from the current one. I load the document with XmlResolver set to null so that loading the text never resolves outside entities.

Callers that restore a snapshot probably still need to swap the result into the loaded state and auto-save it; that wiring needs a look. A test should check three things: the snapshot round-trips through ToString, HasMonitor and the concurrency come from the current definition and not from defaults, and malformed text throws from LoadXml.